The Wallpaper Engine module's tile says it is running but gives no detail: nothing shows whether Wallpaper Engine itself is up or how many wallpapers the library holds. Thumbnail requests also need to be dependable where image scaling isn't available. Such a request should fail with a plain 404 and leave the module serving previews and stills, not break it. The tests should guarantee both.

The running-module test checks only that the state is "running" and that no Start action is offered. Nothing looks at the module's `details`, so the tile could drop or garble its status lines and no test would notice. I'll read `details` as a label→value map and assert that "Wallpaper Engine" reads "Running" and "Library" reads "3 wallpapers" for the rig's library. Comparing both at once as a pair gives one readable failure. Making the module produce those entries probably means work in the module code, and I still need to check where its details are built.

For thumbnails, the test host has no GDI+, so scaling "default:clock" to w=240 can't work there. The case that matters is the module failing softly: a 404 with nothing written, not an exception that takes down the handler or leaves a half-sent response. So the test asks for the thumb, expects 404, then asks for the same item's preview and expects 200. That shows the module still serves afterwards. The thumbnail path in the module probably needs a guard around the imaging call, and I should confirm the failure doesn't get cached or disable anything.